Several test classes repeat the same form-posting code: registering a citizen, filing a department request, and reading the commenter id off a comment page. Each test spells these out with its own field values. The aim is one shared place for these setup steps, so a change to a form touches one spot and the tests stay short.

In this file, one test builds a citizen by hand. It posts the /Home/add multipart form with a chosen photo name and then asserts that login lands on /User_Panel. That is almost exactly what Site.NewCitizen already does, except NewCitizen always makes up its own photo name, and this test needs to know the photo name so it can fetch /Data/ plus that name afterwards. So I'll give NewCitizen an optional photo parameter that falls back to a unique name. The department test posts /Home/addDep inline, and the admin tests have a private FileRequest doing the same. I'll move that into a static Site.FileRequest(name) that returns the email, and NewDepartment will call it too.

The dashboard assertion matches on "Gas" followed by the returned email. It still holds as long as the helper keeps using the given name as depname. The secondary emails change to "second." + email, which probably doesn't matter to these tests. The duplicated id1 regex in the user and department comment tests should become a shared CommenterId(url) helper on Site.